The provider wrapper and the interfaces it implements use method names that do not match what the methods do. A method called "resolve name" creates a placeholder with an accepted id. "Report conflict" converts a file. "Create placeholder" commits an upload. "Notify change/removal" detach recovery files or directories. "Delete" unregisters a sync root. The interface parameter names and docs also describe arguments the callers no longer pass. Anyone reading a call site is misled about its effect and its argument order. I want each operation's name, parameters and doc comment to say what it actually does, with no change in behaviour.

Several methods on this class have a name that describes something other than what its body does. ResolveName validates the file time and returns an accepted id, so it creates an accepted placeholder. CreatePlaceholder combines the path under the root and calls CfCommitUploadedAccepted. NotifyChange calls CfDetachRecoveryFileAccepted and checks an optional 64-character etag. NotifyRemoval is its directory counterpart. Delete checks that the root can be unregistered before disconnecting it. The interfaces are worse, because their parameter names disagree with how callers use them. IFileNotifier declares NotifyChange(id, item, path, previousPath), but callers pass a path, the remote item, the file id and a null etag. The file-system policy interface still declares MoveItem(sourcePath, targetPath, item) and CreatePlaceholder(path, name, item, identity, target). Anyone reading those signatures gets the argument order wrong.

I am renaming in place across the interfaces, this implementation and every call site. The alternative would be keeping the old names and only fixing the doc comments, but then call sites like fileSystemPolicy.CreatePlaceholder(..., hash, session.FileId) would still read as if they create something. I am also not adding aliases, since two names for one operation would keep the confusion alive. The method bodies stay as they are. Only the names and the interface parameter lists change, so each interface matches its implementation: root, relativePath, acceptedId, expectedEtag, previous. The expectedEtag default of null stays on CommitUploaded and DetachRecoveryFile, and the doc comments change to describe it.

Other work follows from this. Comments that name the old methods need updating, such as the note about handles being released before the commit. Any test doubles or other implementations of these interfaces need the new names. I still need to check for call sites that use named arguments such as previousPath or target, because those would no longer compile. A test should confirm that each renamed entry point still reaches the same native call with the same arguments. It should also confirm that the unregister path still refuses while pending-transition nodes remain.